Saving personal information on the self-service page is not all-or-nothing. The HR profile (full name, work phone, work e-mail, the three custom phones and the employee's captions for them) is written first, and the personal information record second. If that second write is refused, for example because an e-mail or phone number is not valid, the profile has already changed and the two records disagree. The employee also gets no clear reason. A save should either keep everything or keep nothing. A refused save should come back as an invalid-data error carrying the server's message, so the page can show it.

Today SavePersonalInformation builds the data inside an HRSend lambda. It fills iEmployeeSeq and EmployeeId on the new data and blanks EmpAddress. It builds a profile JObject with cFullName, cWorkPhone, cWorkEmail and cPhoneNbr1–3. It adds a cPhoneDescN entry for each changed custom field caption, where N is the last character of the field name. It then makes two separate calls: a Patch to employeehrprofiles and a Save to personalinformation. Nothing ties those two calls together. The profile patch lands before the personal information save has a chance to fail. Validation of the e-mail or phone may not happen at all, or may fail after the profile is already changed.

I will keep the client-side preparation exactly as it is, so the same data and profile objects are built. I move it out of the lambda and send both objects in one named server call through HRCall<bool>, under "personalInformationSave". The server can then check the e-mail and phones, refuse the whole change with InvalidDataError and its message, or apply both writes together. Doing the validation on the phone would only cover this client and would still leave the two writes separate. Wrapping the existing pair in a rollback would duplicate logic the server should own. The handler on the server side, and how HRCall turns the server's error into the DataResponse, are changes outside this file that I still need to make or confirm. I also note in the summary comment that invalid values are refused.

Edge cases: CustomFieldTextChangedList can be null and is already handled. OriginalData can be null, in which case EmployeeId falls back to the signed-in profile's EmpID. Tests should cover three things. First, a valid save updates both the stored personal information and the HR profile, including the captions. Second, an invalid e-mail or phone leaves both stored records untouched. Third, the returned error carries the server's message, so the page shows it.